The screen code is hard to read and maintain because the shared screen base and renderer expose members with meaningless names. Screens call a(true), g() and d(), and write to renderer fields called aXP, aXn or RedrawRequested. Lifecycle overrides are also inconsistent: some screens use LoadContent/UnloadContent and others use Enter/Exit. The demo screen and its siblings should read plainly and use one consistent set of lifecycle hooks. This should make it obvious what each screen does on open, on close and when it is marked as a popup. Game behaviour must not change.

DemoScreen works like this today. Its constructor calls a(true), which probably marks it as a popup over the previous screen. LoadContent zeroes a renderer field named aXP, then picks the 720p banner only when the fullscreen width is exactly 1280, builds the prompt, and calls the base last. In Update, back is checked before accept. Back calls g() on this screen and on previousScreen, so both close together. Accept opens the store URL when GameApp.AllowPause is set and otherwise just calls g(). UnloadContent calls the base first and then restores the renderer and view manager. None of this is wrong. The problem is that a, g and aXP say nothing about what they do.

I want descriptive names on the base members: IsPopup, ExitScreen, IsActive, IsExiting, Input, FadeAlpha, MenuOffset and the transition times. I also want one pair of lifecycle hooks, Initialize and Unload. Renaming only inside DemoScreen would not work, because these are inherited members and overrides. The video screen, the gameplay screen (which overrides Enter/Exit today) and the rebinding control all have to move in step, or overrides will stop matching. The renderer counter appears under several names (aXP, aXn, RedrawRequested) at different call sites. It is probably one frame counter, and giving it a single name, PendingFrames, makes that clear. I still need to check that those names really referred to the same field before merging them.

The edge cases are about order. In DemoScreen, base.Initialize must stay at the end and base.Unload must stay before the renderer and view resets. The gameplay screen must keep calling its base first. Tests should pin down four things. Back exits both this screen and the previous one. When back and accept are pressed in the same frame, back wins. Accept without AllowPause closes only this screen. Initialize leaves PendingFrames at 0.